The add-fonts selection screen shows the chosen fonts, but its buttons do nothing. A user can't edit a font's options, confirm the selection so the fonts join the selected printer's list for installing, or cancel back to the font browser. All three buttons need to work.

Right now this view's constructor only stores the view model, cast to AddFontsSelectionVM, and calls InitializeComponent. It has no click handlers, so the XAML buttons for edit, OK and Cancel go nowhere. The view model is getting OnEditFont, OnOK and OnCancel, so the code-behind only needs thin handlers that pass the click through. I'm keeping the view-model logic out of the view rather than adding commands, because the other screens seem to use plain public click handlers too. That still needs a look to confirm.

The edit button sits inside each item of the font list, so its DataContext is the FontData for that row. The handler casts the sender to Button and passes the DataContext as FontData. I need using lines for System, System.Windows and FMUDataModel. A test should check that clicking edit on a row passes that row's font, and that OK and Cancel reach the view model. The XAML also has to wire these handlers by name.